The installer step starts an external process, waits for it and checks its exit code, but it never releases the process object afterwards. The process handle should be released reliably, including when a non-zero exit code throws, so repeated runs don't leak OS resources.

Right now the code calls Process.Start(psi), stores the result in proc, calls WaitForExit, and throws a bare Exception when ExitCode is non-zero. The Process instance wraps an OS handle and is IDisposable, yet nothing disposes it. On the success path it is simply abandoned until finalization. On the failure path the throw leaves the method with the object still alive. Either way the handle stays open longer than it needs to.

I'll wrap the start call in a using block and move the wait and the exit-code check inside it. That gives deterministic disposal on both paths, and the throw still happens inside the block, so disposal runs before the exception propagates. A try/finally with an explicit Dispose would do the same, but using is shorter and the usual idiom. ExitCode has to be read before disposal, and keeping the check inside the block guarantees that. The behaviour I'd want a test to pin down stays the same: a zero exit returns normally and a non-zero exit throws. Process.Start can return null in some cases. A using block tolerates null, but WaitForExit would then throw, just as it would today.